Right-clicking a node in the config tree gives the wrong context menu decision. Whether the duplicate/delete menu appears, and which items are enabled, depends on whichever node was last selected, not the node under the cursor. When nothing is selected, right-clicking can crash outright. The menu should reflect the clicked node.

In the mouse handler I get nodeAtPoint from GetNodeFromPoint(e.X, e.Y), but I then check ultraTree.ActiveNode.HasNodes to decide whether to show the IGContextMenu. Right-clicking doesn't necessarily make the clicked node active, so ActiveNode can be another node, or null. If it is null, that dereference throws. If it is another node, the menu shows or hides based on the wrong node. The later check that disables Duplicate and Delete has the same mix-up: it compares nodeAtPoint against ultraTree.ActiveNode.RootNode. The GetNodeCount and IsNodeList checks in that same condition already use nodeAtPoint.

The fix is to use nodeAtPoint in both places. I considered a different approach: setting ActiveNode to the clicked node first and keeping the existing checks. I rejected it because that changes the selection as a side effect. The null check on nodeAtPoint already guards both uses. Comparing nodeAtPoint with its own RootNode keeps the meaning "is this the root". I'm assuming RootNode returns the top-level ancestor, and that still needs a quick look.

A test should cover two cases:
- right-clicking a node with children while no node is active, expecting no exception and the menu shown;
- right-clicking a leaf while a parent is active, expecting no menu.